When the report load range is worked out, the two local counters that widen it have misleading names. The one called "forwards" actually moves the start of the range earlier, and the one called "back" moves the end later. A comment near where the range is built even has to warn readers that the names mean the opposite of what they say. This makes the logic for guarantee hours and work-week extension accounts hard to follow and easy to get wrong. The variable names should say plainly which side of the period each one extends, with no change in behaviour.

Right now the method starts with `additionalDaysForwards = 2` and `additionalDaysBack = 0`. The first is raised to 7 when `containsWoAbrechnung` holds, it is still below 7, and some PersoPara entry has `GarantiestundenE` set to `nach_Monatsende`. Both are then raised to `maxDays` from the work-week extension models. After that, `generalPeriod` is rebuilt by subtracting `additionalDaysForwards` from the start and adding `additionalDaysBack` to the end. So "forwards" really means "before the start" and "back" means "after the end". That inverted naming is why the explanatory comment just above the `Zeitraum` construction exists at all. The names read as though they describe direction in time, but they actually describe which edge of the period moves. Anyone touching the guarantee-hours branch could easily bump the wrong counter.

The cleanest fix is a pure rename to `additionalDaysBefore` and `additionalDaysAfter`, so each name matches its effect. I considered keeping the names and swapping the signs in the `Zeitraum` call instead. That would change the meaning of every assignment and would need the 7-day guarantee-hours rule rewritten, which is riskier and gains nothing. Once the rename is done, the "despite the names" comment is obsolete and goes away. The work-week comment that talks about "the forward default" should now say "the default days before" so it matches. Every use of the two variables sits inside this method, so nothing outside should need to change, though a quick search for the old names is worth doing.

Behaviour must stay identical. The start is still moved back by 2, by 7 in the guarantee-hours case, or by `maxDays` if that is larger. The end is still extended by `maxDays` or 0. A test that builds the load period for a month with and without `nach_Monatsende` parameters, and with and without extension accounts, should get the same start and end dates before and after the rename.